Entering or leaving output test mode on VBox units currently tells only the port whether to start or stop. It never tells it whether GPS must be stopped first, so some units cannot run a clean test. The test-mode call should let the caller say whether GPS has to be stopped. The unit's EEPROM bytes should also be readable from outside the module class.

Today VBox3.StartStopTestMode(bool startTest) passes only the port and the start flag to OutputConfigure.EnterTestMode. That helper has no reference to the module, so it cannot reach anything else the unit exposes. It also has no way of knowing whether the caller needs GPS stopped while test mode runs. I am changing the base signature in VBoxModule to StartStopTestMode(bool startTest, bool stopGpsRequired). Every override then passes the module itself as this, along with the new flag, into EnterTestMode. The VBox II view model gets the same treatment. It also passes false for a new constructor argument of OutputConfigure, which probably says whether the unit supports the GPS-stop behaviour; I still need to check what that argument means. Every other VBoxModule subclass and every caller of StartStopTestMode must be updated as well, or the build fails.

EnterTestMode now holds the module, so it may need the EEPROM contents. For that reason GetEepromDataAsByteList becomes public, which widens the base declaration, and every override has to match. I am also making the classes partial so I can put the new members in separate files rather than growing this one. Tests should check two things. With stopGpsRequired false, the test-mode traffic must be exactly what it is now. With it true, GPS must be stopped before the test starts.